When a level has no coins, asking for a hint opens the coins dialog. Answering it straight away, with either yes or no, or pausing and resuming at once, can leave the level clock running faster than real time. After any of these the board should show and the clock should move exactly one second per second, in every level.

The Run harness can already type commands, read fields through Field, and show the board. It has no way to see how far the level clock moves. The clock is only visible as the timeText label in "mm:ss" form, so I'll parse that label before and after a run of commands and return the difference. I take the absolute value because the clock may count down rather than up. My guess is that answering the dialog, or resuming, starts a new timer routine while the earlier one is still live, so two clocks tick at once. The fix belongs in the level game controllers, and I still need to check each of them.

I'm putting the dialog check in Run so that LevelTests and WorldTwoTests can loop over Two through Ten without copying code. The check sets coins to 0 before each answer so the dialog really opens. It tries both VideoForCoinsYes and VideoForCoinsNo. It then asserts that the clock moves exactly 4 seconds over "wait 4" and that the board is shown. A separate test does the same for PauseGame followed at once by ResumeGame.